When the city map is tapped in the main menu, the game switches to the city level at once. The "Loading..." label and the spinning activity indicator never get their full three seconds. The city should load only after that wait is over, so players actually see the loading screen. The scripted UI tests need to follow this new timing.

Right now the map1 button handler in MainMenu sets ULL and MissionSelect and then calls Application.LoadLevel("city") directly. The loading coroutine starts the activity indicator, yields WaitForSeconds(3) and then stops the indicator. Because the level switch happens right away, the wait does nothing visible. I'll drop the immediate LoadLevel call from the button and put it in the coroutine after the three-second yield, just before StopActivityIndicator. Keeping the call in the button and trying to delay it some other way would scatter the timing logic. The coroutine already owns the wait, so it should own the switch too.

The city now appears only after the wait, so the shared Start.City script needs a "wait 3". Every test built on City or Mission then sees the city one frame later, and their frame indices move up by one. In the map test I want to pin down three things. Loading is still on screen with the indicator running after 2.9 s. The indicator is stopped once the next 0.1 s has passed. The level-1 objective shows in the frame after that. The audio-listener pause check in that same test file moves from frame 4 to frame 5.